The progress session offers two overlapping ways to take one step: a parameterless Incr() and Incr with an optional -1 argument. It also claims an indefinite-progress role it should not have. The session's API should be small and explicit, so every step call states its amount.

Right now ProgressSession implements both IProgressSession and IIndefiniteProgressSession. It has Incr(int val = -1) and a separate Incr() that just forwards Incr(-1). A bare Incr() call always binds to the parameterless one, so which one runs depends on overload rules rather than on intent. I want one entry point, Incr(int val), with no default. A negative val still means one step, and any other val adds that many steps. I'm dropping the indefinite interface from the class instead of keeping the extra overload, which is probably there only to satisfy it. This goes with similar tightening elsewhere, such as required arguments and no public setter on the default localizer.

Every caller that uses Incr() with no argument, or that treats a session as IIndefiniteProgressSession, will stop compiling, and I still need to check each one. A bare call should become Incr(-1) or Incr(1). Tests should pin down three cases. Incr(-1) adds 1. Incr(0) adds nothing, because 0 is not negative. Value is clamped to Max only when Max > Min.